In the TPSBase tests, a private helper called `MessageBox` fetches the message box the form under test owns. Its name shadows `System.Windows.Forms.MessageBox`, so readers can mistake calls to it for the framework class. The helper should get a clearer name saying it returns the form's owned message box, and the tests should behave exactly as before.

The test class has a private method `MessageBox()` that returns `_form.OwnedForms.Single()`, which is the single form owned by the dialog under test. The out-of-range and invalid-value tests call it and then read `Controls["MsgBoxText"].Text`. Because the name matches the WinForms `MessageBox` type, `MessageBox()` at a call site reads like framework code. It could also clash if anyone later needs the real `MessageBox` type inside this class. I could fully qualify or alias the framework type instead, but the trouble is the helper's name, not an actual use of the framework type here. Renaming to `OwnedMessageBox` says where the form comes from and removes the ambiguity.

The body stays the same, so `Single()` still throws if there are zero or several owned forms. The tests keep that behaviour as their implicit check that exactly one box appeared. Every call site in this file has to be updated: the out-of-range test that stores the result in `box`, `OkWithoutNumberShowsInvalidValue`, and the exponent out-of-range test. The helper is private, so nothing outside this class should need changes. No new test is needed, because the existing assertions on the message text, `_closedCount` and `DialogResult` should pass unchanged.